Every level test suite builds its own LevelLogic by hand: start and end texts, a fade plane with the Fade material, and empty HUD tokens. The copies have drifted apart. DodgeBall, for example, uses bare objects for its texts and leaves Tokens unset. I want one shared way to get scene-like level logic so the suites stay consistent.

In the Legs tests, setup creates a LevelLogic through TestGame.Make and sets _levelType to eLevelLegs. It then attaches StartText and EndText TextMesh objects, a FadePlane MeshRenderer with the "Fade" shader, and an empty Tokens array. The same eight or so lines appear in the rocket, race, volley, balloon and dodgeball suites. The party ones also set Multiplayer and GameType, and a few differ slightly: plain GameObjects for the texts, missing Tokens, or objects placed at Vector3.zero. I'll add one static helper to TestGame that takes the level type and an optional party game type. Multiplayer will follow from whether a party type is given, so solo levels like Legs pass only the level. That is cleaner than a bool flag plus a game type that could disagree with it.

Extras stay with the callers that need them, such as DieText for the rocket suites and IntroExtraDelay. Unifying the setup means DodgeBall now gets TextMesh texts and empty Tokens, which might change its behaviour slightly, so its tests need a rerun. The Legs suite itself should keep passing unchanged, with the intro, fade and leaf pickup still working.